The revenue-center and payment endpoints in the ePOS API authorise against a system-maintenance group and long, version-prefixed endpoint identifiers. The tax, terminal and user endpoints in sibling files use different groups, such as operations and a waiter-specific group. That leaves one API with several permission vocabularies, so granting rights and reading API logs is inconsistent. I want all of these endpoints checked under a single POS group, with plain endpoint names that match the method names. The file should also stop importing namespaces it does not use. The existing authorisation and write-permission behaviour should otherwise stay the same.

Right now every public method in this file starts by calling CheckUser with OperationContext.Current, ApiGroups.SystemMaintenance and an endpoint constant such as ApiEndpoints.ePOS_Api_v1_DeleteRevenueCenter or ApiEndpoints.ePOS_Api_v1_GetPayments. The result is logged through OnApiLog. On failure the method returns WriteJsonResponse with a null body. The create, update and delete methods then also call RequireWriteLevel and return an error message when it fails. None of that flow is the problem. The problem is the group and identifier passed in. The tax and terminal file uses ApiGroups.Operations with Op_-prefixed names, and the user file uses ApiGroups.WAITER_API with IIdealPOSWaiterV1_-prefixed names, so the same API is split across three permission groups under three naming schemes.

The fix is to route every endpoint through ApiGroups.POS and pass endpoint constants named after the method: DeleteRevenueCenter, GetPayments, CreatePayment, UpdatePayment and DeletePayment. The sibling files are moving to the same pattern, for example ApiEndpoints.GetTaxes and ApiEndpoints.UpdateUser. So the group and endpoint definitions in StandardUtilities have to offer POS and these short names. I still need to confirm those definitions exist, or add them, before this file compiles.

I considered keeping the old constants and adding aliases, or mapping SystemMaintenance to POS inside CheckUser. Either would leave two vocabularies alive, and the log line written by OnApiLog would keep showing whichever name the caller happened to use. Changing the call sites directly is a mechanical edit per method. It also keeps the group and endpoint visible right where the authorisation happens, which is where someone auditing permissions will look.

The risk is in who is allowed through. Rights that were granted against SystemMaintenance will probably not carry over to POS automatically. Depending on how CheckUser resolves the group, a user who could manage payments yesterday might be denied today, or the reverse. That mapping still needs a look. If rights are stored per group, existing grants may need a migration or a default for POS. I should also check whether anything else still refers to the removed ePOS_Api_v1_ constants, such as other call sites or endpoint tables, since leaving them orphaned would be confusing.

Separately, the file imports several namespaces it does not appear to use: StandardDataDb.Entities.Reps, StandardDataDb.Enums, StandardDataDb.Enums.DataDbEnums, StandardPure.Extensions, StandardUtilities.HardwareLib, StandardUtilities.HardwareLib.Printing and StandardUtilities.Reporting. The sibling files are dropping similar unused imports. I will remove them here and rely on the build to tell me whether any extension method or type actually came from one of them. The remaining imports, including NHibernate.Criterion, NHibernate.Criterion.Lambda, StandardDataDb, StandardDataDb.Entities, StandardPure and StandardUtilities, stay. The RequireWriteLevel checks and their messages, such as "You do not have permission to create payments.", are left untouched.

A test should pin down that each of the five methods passes ApiGroups.POS and its matching endpoint constant to CheckUser. When authorisation fails, the response body should still be JSON null. When authorisation passes but write level is missing, the create, update and delete payment methods should still return IsError with their existing messages. A permission-level test that grants a user rights on POS and confirms access to GetPayments would also catch any gap in the group mapping.